In xyz2LatLon, the local that gets returned is called retXYZ, yet it holds latitude, longitude and height. Readers who see that name expect Cartesian coordinates, which makes the conversion easy to misread. The variable should be named for what it actually carries, and the function's behaviour must stay exactly the same.

xyz2LatLon converts Cartesian x, y, z for a given datum into a clsLatlon. The result object is created at the top and stored in a local named retXYZ. For an unsupported datum it gets err = -1 and is returned early. Otherwise it is filled with lat and lon, converted from rlat and rlon via RAD2DEG, plus a height of lat2 - M, and then err = 0. The name probably comes from a sibling conversion that really does return XYZ. Here it contradicts the type and the contents, so I'm renaming it to retLatLon. Nothing else changes.

The only risk is missing one of the uses, in the declaration, in the default branch, or in the final assignments. A leftover would fail to compile rather than silently change behaviour. Other files in the same project are tidying names and dropping redundant casts, so this fits that cleanup. Existing tests should still pass. They ought to pin down err = -1 for an unknown datum and the lat, lon and height values for BESSEL input.